The DoT code compares `refDotType.Type` against bare integers 1 through 6 in several places, in both the pile logic and the manager that removes piles. To see what any branch means, a reader has to remember which number is poison, burn, bleed, plague, slow or heal, and the Chinese comments are the only hint. The checks should name the DoT kind they test, so resistance, spreading, targeting and stacking rules are easy to read and hard to get wrong. Behaviour must not change.

Right now `ActorDotPile` skips adding a DoT when the type is 1, 2, 3 or 4 and the target has `poisonRes`, `burnRes`, `bleedRes` or `plagueRes` set. It spreads type 4 every frame rather than only on ticks. It makes type 5 hit allies through `HitEffectTargetType.Allies`, and it stacks type 6 by taking `_testTimes` directly. `ActorDotManager` skips type 5 piles when it removes piles. These are magic numbers. The only labels are the resistance flag names and a few comments, and nothing links 5 to "slow" or 6 to "heal" except my own reading of the branches.

I'll compare against a `DotType` enum cast to int, with Poison, Burn, Bleed, Plague, Slow and Heal. The values have to be exactly 1 to 6 in that order, or every branch changes meaning without any error. Casting at the comparison keeps `Type` an int, which probably matches how the ref data is loaded. Changing the field's type would reach into the data layer, so I'm leaving that alone. I'll update the manager's removal skip at the same time, so no raw 5 is left behind. It's still worth searching the project for other `.Type ==` comparisons against numbers. A test should confirm that each enum member's integer value is what the old literal was, and that resisted types are still rejected, plague still spreads every frame, slow still targets allies and is still skipped on removal.